When a device's status JSON has no boot version, the boot-upgrade success check and the boot-upgrade-mode check fail on the missing value instead of simply reporting false. Both should handle absent version fields gracefully, so an incomplete status counts as "not upgraded" or "not in boot mode".

Right now the boot upgrade check gets the status through GetDeviceStatus and only guards against the whole object being null. Then it calls devicestatus.version.boot.Contains(iniFileBootVersion). If a device in fup mode sends back status with no boot field, or no version section at all, that call dereferences null. IsDeviceInBootUpgradeMode has the same kind of gap: it reads version.device.Length without checking device. I'll swap the bare null guard for HttpManager's IsHTTPDeviceStatusValid and also require version.boot to be non-null. Reusing the existing validity check is better than writing another string of null tests, because it keeps the idea of "a usable status" in one place. It probably covers version as well, though I still need to check that. In the mode check, I'll add a null test on version.device before the Length test.

For tests, I'll run a small device web server that returns status JSON. A matching boot version should give true, and a different one should give false. Then I'll swap the JSON for one with no version section, which should give false rather than throw. On the HttpManager side, I'll assert that fup mode with an empty version object is not treated as boot upgrade mode.